The details screen holds image files open while they are shown. The cached backdrop, poster and certification icon stay locked, so they cannot be deleted or replaced while the screen is open. Deleting a backdrop is the only way to get a better one fetched, so the images should be shown without locking their files.

Today the backdrop code in Movie_Details loads backdropPath with Image.FromFile, both when a cached file exists and after a download. The comment there already says FromFile keeps the file open while the image is in use. That is the cause: GDI+ ties the image to the file handle. Yet the cache is meant to be refreshed by deleting the file. I'll read the bytes with IO.File.ReadAllBytes and build the image from a MemoryStream over them, so the file handle closes right after the read. I am not cloning a FromFile image and disposing the original, because that is easy to get wrong. I'll leave the MemoryStream undisposed, since GDI+ needs the stream to live as long as the image does. I'll rewrite the comment to match.

The same lock shows up in the poster and its resolution Bitmap, and in the certification icon, so they get the same treatment. The certification folder split also needs to accept "/" as well as "\". The download fallback stays wrapped in its Try, so a failed download still leaves the background unchanged. A test should open the details screen from a home tile and check that the backdrop, poster, certification image and resolution label are set. It should probably also check that the cached files can be deleted while the screen is shown.